When a stage that already has saved progress is started again, the game's in-memory play count is one lower than the count saved for that stage, so the current play is not counted. The in-game count should match the stored count, including this play.

When a saved User_Stage row exists, GameManager reads it and sets playCount with a post-increment of uS.playcount. That gives playCount the stored value from before the increment. The increment only changes the loaded copy, which is then dropped. UpdateUserStagePlayCount runs afterwards and runs "playcount = playcount + 1" in SQL. So the database holds N+1 while playCount holds N, and whatever reads playCount this session sees one play too few. Switching to a pre-increment makes playCount equal N+1, the same value the update writes. I am keeping the separate SQL update and not writing the loaded object back, because that update is already the single place the stored count changes. The timer still resumes from the parsed uS.time, and the first-play branch is left alone.

A test should start a stage whose stored playcount is N and check that playCount and the stored row both read N+1 afterwards. While I'm in the file, the UnityEngine.UI using seems unused. I'll drop it after checking that nothing in the file depends on that namespace.